Users whose login has no ministry employee record attached currently hit a null reference error in the private persons list. It happens when the list checks whether an entry's organisation belongs to the user's department hierarchy, and when a new entry is added with the user's department as its default organisation. The same failure shows up when the related report is built. Such users should be able to work with the list and the report without crashes. With no employee record they simply match no organisation, and new entries start with no organisation.

In the view model, the check on `item.Organization` compares its `Id` against `LoginCtrl.m_LoggedInUser.T_MINISTRY_EMPLOYEE.MINISTRY_DEPARTMENT`. The first part of that condition dereferences `T_MINISTRY_EMPLOYEE` directly. The three parent-department clauses after it already use `?.` all the way down. So the chain was written to tolerate a missing department, but not a missing employee, and it throws before the safer clauses are ever reached. The add-item code has the same weakness: it tests `T_MINISTRY_EMPLOYEE.MINISTRY_DEPARTMENT != null` to decide whether to build an `ObjectDefinition`, and that test itself throws when there is no employee.

I'll apply `?.` at the `T_MINISTRY_EMPLOYEE` step in both places. That fits the surrounding clauses, and the failure is local and the intent clear. A guard-and-return would duplicate logic, and giving non-employees a placeholder employee would hide the real state. In the comparison, a null employee makes the right side null, so the equality is false and evaluation moves on to the other clauses, which also come out false. In the add case, a null employee makes the condition false, so `Organization` is null. The true branch still uses plain member access, which is fine because it only runs once the employee is known to exist. It still assumes `T_MINISTRY_DEPARTMENT` is loaded whenever `MINISTRY_DEPARTMENT` has a value, as the comment there says, and I'm leaving that assumption as it is.

The report code reads the same employee fields, so it needs the same treatment. That is the emptiness check on `T_MINISTRY_DEPARTMENT` and the `ownDep` and `dep` locals. With a null employee, the existing rule of "no department means no matching organisation" then applies. Tests should use a logged-in user with a null `T_MINISTRY_EMPLOYEE`. They should check that the organisation comparison returns false without throwing, that adding an item gives a null `Organization`, and that the report holds only its header rows.